The parameter window tracks where its tree came from with two parallel enums: a READ/WRITE/EMBEDDED_TEST mode and a source kind. The port list has the same problem, with one connection-type enum passed in and another expected. Each concept should have a single set of values so the two cannot drift apart.

In DisplayMode, MODE (READ, WRITE, EMBEDDED_TEST) and SourceKind describe the same three states: content read from the device, a file being written, and binary data under embedded test. The edit-button dispatcher compares State against MODE. I am removing MODE and keeping SourceKind, because SourceKind already describes where the tree came from. The dispatcher then tests for SourceKind.Content in the read branch, and for File or Binary in the branch that opens the editor directly on the values already held in the tree. Any other code that still refers to MODE will fail to compile, and I still need to find and update it. A short doc comment on SourceKind will record how it maps to the three modes.

The port list has the same duplication. The device views pass the dje_z7B3725JRLSUTR3U8DXB45_ejd enum, whose name is unclear, but RefreshPortList switches on TYPYPRIPOJENI_MODEM. I am changing its parameter to the enum the callers already pass and casting it at the switch. The comment on that enum will note the link. The cast only works if the two enums have the same underlying values in the same order, so I need to check that carefully. Tests should confirm that the edit button opens the right dialog for each SourceKind, and that RefreshPortList produces the same combo items for every modem connection type as it did before.